Several validator error messages come out wrong. Messages for e-mail, numeric strings, phone numbers, fields that must not be updated and fields that must stay empty seem to reach users with the raw placeholder still in the text instead of the value or field name. The generic "wrong value" message names the value where its text expects the field name. Each message should be filled with what its text refers to: the offending value for format errors, and the property name for update, emptiness and generic-validity errors. This matters because these strings are shown directly to end users.

Most validator methods pass the message from GetErrorMsg to Check exactly as it comes back. IsNotModified on the string, int, nullable int and nullable DateTime validators does this with "CanNotUpdateField". The nullable IsNull methods do it with "MustBeEmpty". IsNumeric, IsEmail and IsPhone do it with "StringNotNumeric", "EmailNotValid" and "PhoneNotValid". If those templates carry a placeholder, and the expected outputs suggest they do, the placeholder probably reaches the user unfilled. The one method that does format, IsValid in BasicTypeValidatorBase, passes value first and propertyName second. Its doc comment says the message uses both.

The expected texts make the intent clear. "Неверное значение в '…'" means "wrong value in '…'", so the slot is a field name. With value placed first, a check on Kids with value 3 would probably read "in '3'". The update template, "Нельзя обновлять поле '…'", and the empty template, "'…' должно оставаться пустым", also refer to the field. The e-mail, numeric and phone templates refer to the string the user typed, for example "Строка '12a' имеет неверный формат номера". Each template seems to have one slot, so each call site should pass the single argument its text refers to.

I could rewrite the resource strings to take both arguments in a fixed order and always pass value and propertyName. That would touch every translation and keep the current mismatch in IsValid. It is simpler to leave the templates alone and, at each call site, pass only what the text talks about. For IsValid that means dropping value and passing only propertyName. The doc comment then becomes "The default message names the property." Any extra argument FormatString received would probably be ignored anyway, so passing both to a one-slot template is what produces the wrong name.

Some edge cases need thought. IsNumeric returns early when allowNull is set and the value is null or empty, so with allowNull set the formatting only runs on non-empty input. IsEmail and IsPhone pass allowNull into the rule, so a null value can still reach FormatString when the check fails with allowNull false. I need to confirm that FormatString handles a null argument without throwing. The nullable IsNotModified methods compare through GetValueOrDefault, and that comparison stays as it is; only the message changes. The IntValidator returned from the nullable IsOneOf, and other messages in the file such as IsUrl, probably deserve a look later for the same kind of problem, but I am keeping this fix to the templates whose expected text I know.

Nothing outside these call sites should need to change, provided the message resources already contain the placeholders. I still need to check the resource file to confirm each key has exactly one slot, and that it means the field or the value as I expect. Callers that match on message text are unlikely, but worth a quick search.

A test should run each affected method through NsValidator with a clear property name and value, write the results into a ValidationDictionary, and compare the whole strings. The cases are IsEmail with "ana" on Mail, IsNumeric with "12a" on Code, int IsNotModified on Age, nullable int IsNull on Room, and IsValid(false) on Kids with value 3. The Kids case matters most because the old order would put "3" where "Kids" belongs. The test can also keep a file-format case on Photo. Its list of allowed formats shows that messages formatted elsewhere still come out correctly.